When the report is enabled together with a feature like UnreachableBranchRemoval, writing the Modifications log breaks. The cause is methods the pipeline processed that the sweep later removed. The report should skip those removed methods and still list the kept ones, for example Plain.Root::Run().

TrackedMethods takes the keys of tracker.GetProcessingResults() and joins them with the edited methods of each assembly from Context.GetAssemblies(). It then runs Distinct and sorts by m.Module.Assembly.Name.Name and then FullName. The processing results are probably recorded before the sweep. Once a method's type is swept, its Module is likely null, so the sort key throws a null dereference and the report is never written. The fix is to filter out methods whose Module is null before ordering. This keeps the sweep's result as the source of truth and needs no change to the tracker. The summary comment should also say that only methods the sweep kept are included.

For the test, I'll turn on UnreachableBranchRemoval in the existing report test, check that the run still returns 0, and assert that Modifications.log contains "Plain.Root::Run() : NoneAvailable". That way a kept method is still reported while swept ones are skipped.